The welcome screen controls read their text ("show more", "show less", headers, labels) through a short alias that points at the framework-wide string table, even though these strings belong to the welcome screen controls. The projects list control should get its "show more / show less" text from the controls' own string resources, like the other welcome screen controls. This keeps the shared framework table limited to general strings and keeps the welcome screen's text with its controls.

Right now the projects list control sets m_showMoreLabel.Content to s.SHOW_MORE or s.SHOW_LESS in several places: each setter (SetProjectRecords, SetProjectInfo, SetProjectItems) resets m_showMore to false and shows the "more" text, a refresh method picks the text from the current m_showMore, and the click handler flips m_showMore and then either expands with ShowAllList or collapses with ShowList(1). In the welcome screen code, the s alias resolves to Priteza.Framework.FrameworkStrings, so control-specific text is being pulled from the framework table. I'll point every one of these at ControlsStrings directly instead of keeping a short alias pointed at a new place. An alias hides which table a string comes from, and mixing two string classes is exactly why the name should be explicit. Genuinely shared strings such as FrameworkStrings.CLOSE, LOADING_STRING and UPDATE stay where they are.

The behavior must not change. Only the source of the text moves, and the toggle logic and row counts stay the same. The sibling controls (update list, video list, messages, no-internet, program update, training center, main welcome page, proxy settings) need the same treatment so nothing still uses s. I also need to check whether this file has its own using alias that is now unused. A test should confirm that after each setter the label reads the "show more" text, that toggling switches it to "show less" and back, and that refreshing strings after a language change keeps the text matching m_showMore.